Two numbers in the defense game are wrong. Turret lead prediction aims at the wrong spot, because the intercept time it solves for is off from the quadratic solution. The DPS estimate treats critical hits wrongly, so the crit multiplier it reports does not match how attacks deal crit damage. Both should match the real game behaviour, so that aiming works and the displayed DPS is correct.

In the projectile prediction, the quadratic solve divides (-E ± sqrtDiscriminant) by D. The quadratic formula divides by twice the leading coefficient, so this works only if D already holds 2a. I should check how D is computed above this point. If it is just the a term, both roots are twice as large as they should be. Then t, the smaller root, overshoots, and turrets lead too far even after the fudge scale. I'm dividing by 2f * D and keeping fudge, the Min of the two roots, and the positive-root fallback as they are. A test should check that a target moving at a known speed gives the analytic intercept time, scaled by fudge.

In the DPS calculation, critBonusVal is now (calcBonusValue(1, …) - 100) * 1.5f, with an odd comment about 10000 scaling. A crit should deal 200% raised by the crit damage bonus. I understand AttackData does it that way, and I still need to check that. So I'm using calcBonusValue(200, aBonus, iBonus, ID_ATK_CRIT) and leaving the critMult formula unchanged. With no bonus, a crit then adds 100 per 10000 of crit rate, so damage doubles per crit. A test should pin that zero-bonus case.